When a saved camera ID no longer matches any entry in the camera list, the view models leave the selection index at -1. The list loader then indexes the list with it and fails instead of showing a camera. The selection should fall back to the first entry, "ALL".

In this view model, `SelectIndex` is set from `CameraList.ToList().FindIndex(...)` on `SelectValue`, so it becomes -1 whenever the stored camera ID is not in the list. The guard in `LoadCameraList` only resets the index when it is at or past `CameraList.Count()`. A negative index slips through, and the comment next to `FindIndex` even says so. The other camera view models have the same weakness. One of them has only a comment saying `SelectIndex` must be in range. The other two index `CameraList[_selectIndex]` with no guard at all.

I am fixing this where the index is consumed, not at each `FindIndex` call, because the loader already owns the "shrunk list" reset. Extending that check to `< 0` covers every path that sets the index. In this file I widen the existing condition. In the other three view models I add the same range check just before `SelectValue` is read from `CameraList[...]`, and I update the comments that describe the old behaviour. Index 0 is the "ALL" entry, so it is a sensible default. An empty `CameraList` would still fail, which probably needs a separate look. Tests should cover an unknown ID (-1), an index past the end, and a valid index that stays unchanged.